When a card type is chosen, the matching sprite among the eight card objects should end up as the only one visible. In some setups the selected sprite ends up hidden. This happens when the same object is assigned to more than one of the slots, or when turning another sprite off has side effects on the selected one. The player then sees no card, or the wrong one, even though the price is set correctly. Whatever the scene wiring, the chosen sprite must be the one left visible.

The switch on `t` in this class picks one of eight GameObjects, `p1` through `p8`, to show. It also sets `PublicData.paiPrice`. Case 0 gives 25, case 1 gives 35, and so on up to 50 for case 6. The default falls back to `p1` with price 8. Each case currently calls `SetActive(true)` on its own object at that object's position in the sequence. So for case 0 the activation happens first, and only then are `p2` to `p8` deactivated. The selected object is not guaranteed to be the last thing touched.

That ordering is the weak point. If any two of the `p` fields point at the same GameObject, or one is a parent of another, a later `SetActive(false)` undoes the activation that came before it. The same happens if disabling a sibling runs logic that hides the chosen object. The result is that nothing is visible. The price assignment comes after all the visibility calls, so the price still looks right while the display is wrong. That mismatch is probably why this is easy to miss.

The smallest fix that removes the dependency on wiring is to make activation the last visibility call in every branch. Each branch first turns off all the other objects and then turns its own object on. I considered a larger rewrite: collect the eight objects into an array, deactivate all of them in a loop, then activate index `t`. The repeated shape of the switch invites that. But it changes more structure than this problem needs, and it would also have to reproduce the default branch's special handling. The comment on the default says unknown types also leave the scene cost factor out of the label. So I keep the existing switch and only reorder within each branch. The prices and everything else after the visibility calls stay untouched.

The default branch needs the same treatment as case 0, since it also shows `p1`. Case 6 currently activates `p7` just before `p8` is switched off, so it needs the reorder too. I still need to check the branch that shows `p8` to confirm its activation already comes after the other deactivations. If it does not, it needs the same move. Nothing else in the branches changes.

A test should run each value of `t`, including an out-of-range value that hits the default. After each run it should assert that exactly the expected object is active and the price is 25, 35, 38, 41, 44, 47 or 50 for the known types, and 8 for the default. The key regression check assigns the same GameObject to two slots and confirms it is still active after selecting either slot. The old ordering would fail that check.